Three loops in the cube-merging code of the Accelerator.Utilities namespace use a truncated name, `hierarc`, for the hierarchy node they walk. The loops run when cubes are merged without keeping the base (`MergeCubes` true and `MergeCubesKeepBase` false). For each hierarchy node they set any existing `cubeorigin` attribute to "Master". The clipped name reads like a typo and makes this repeated code harder to scan. I want the variable to have a clear, full name. Behaviour must stay exactly as it is.

Right now three near-identical blocks each check `GlobalsRegistry.Instance.MergeCubes && !GlobalsRegistry.Instance.MergeCubesKeepBase`. Inside, each iterates `node.SelectNodes("hierarchy")` with a loop variable called `hierarc`. When a `cubeorigin` attribute exists on that hierarchy, it is overwritten with "Master". The logic is fine. The problem is only the name: `hierarc` looks like `hierarchy` with the last letter dropped. A reader may wonder whether it means something else, or whether a different variable was meant.

I'll rename it to `hierarchyNode` in all three loops. That name says what it is, an XmlNode for a hierarchy element. It also stays distinct from the surrounding `node`. Plain `hierarchy` would also work, but `hierarchyNode` matches the XmlNode typing and leaves less room for confusion with the XPath string "hierarchy". The repetition across the three blocks suggests pulling them into a helper. I'm holding off on that so this stays a pure rename that is easy to verify. Other code in the same namespace is getting similar clean-up, such as the numbered `analysisServices…2` locals becoming names like `cubesElement`, so this fits that effort.

The rename is local to each foreach, so nothing outside these blocks depends on it. I need to catch every use inside each loop: the null check on `Attributes["cubeorigin"]` and the assignment. I also need to avoid shadowing anything named `hierarchyNode` in the enclosing scope, which is worth a quick look. Existing tests, if any, should still show `cubeorigin` values becoming "Master" only under the merge-without-keep-base setting, and staying untouched otherwise.